The graphic ray-fan dialog opens without doing its opening setup. Its five object-height boxes and its focus box are not filled with the values from the last run, so the user has to retype them. The English captions never appear. The spot-diagram mode is not named as such. The main window and the lens drawing stay usable while the dialog is open. When the dialog opens, it should show the last values in the usual box format, with captions for the current language and mode, and it should block the other windows until it closes.

The form has a FormClosed handler that writes the output position and probably re-enables the main windows. Nothing runs when the form opens, though. The help namespace is never set, and the English texts are never applied. The caller's MultiComaSpot choice does not change the title or the meaning of the parameter label. The boxes start empty or with designer text. The sibling dialogs RayEval2 and RayEval3 each have a Load that does this work, and I follow their pattern.

One Load covers both modes and branches on MultiComaSpot. In mode 1 it reads SPDobjYV(1..5) into the five RayObjY boxes and SPDstepV into Parm1Box, and it retitles the form as a multiple spot diagram in both languages. In mode 0 it reads FanObjYV(1..5) and DefocusZ. I don't format the numbers a second time in Load. Each box gets Str of its value, and then I call that box's own Leave handler, so the text matches what the user would see after editing it. This also trims the leading space that Str adds. The Japanese ray-fan captions probably come from the designer, so only the mode-1 Japanese texts need to be set. The handler has no Handles clause, so New has to wire it. I still need to check that. Last, Load disables MIVIRO, and also LensDrawG when LensDrawnFlag = 1, matching the test FormClosed uses to undo it.

IIf evaluates both arguments, so both arrays have to be dimensioned to at least index 5 even in the mode that is not used. That is probably true already, but I should confirm it. A test should open the dialog in both modes and check the title and LabelP1 in each language. It should check that the boxes show the stored values in the Leave format, that the other windows are disabled, and that closing the dialog enables them again.